Converting the own player's server data into a PlayerInfo reports a level-up every time: the new object's XP rises from 0 to the player's real XP while it is already judged to be the own player. Nothing actually levelled up, so conversion should raise no level-up.

The implicit operator from PlayerCommon deliberately goes through the setters, so the first non-default values fire change events. Id is assigned first, which makes IsOwnPlayer true for every later setter. TotalXP comes last, so its level-up check compares against a previous XP of 0 and sees the own player gaining levels. Bypassing the setters would lose the other change events the comment describes. Moving Id to the end would also fix the level-up, but then Alloy, Plastic, Score and the rest would no longer be judged against the right player. So I only move TotalXP ahead of Id. At that point Id is still default, the player is not the own one, and the XP increase is no level-up. The doc comment needs rewording to match.

A test should convert the own player's PlayerCommon with non-zero XP and check that no level-up fires. The other setters should still see the player as their own. Correcting the own player's level probably affects which map players yield loot. The attack test should therefore pick defenders whose Level is at least ClientCache.OwnPlayer.Level.